When resizing an appointment in the scheduler, the drag feedback is inverted. It allows the move effect only when the new size conflicts with other appointments and shows "none" when there is no conflict. Resize feedback should permit the move only when there are no conflicts, as the legacy controller did.

GetDragDropEffects returns DragDropEffects.Move when the appointment passed in is ResizeAppointment and ConflictedAppointments.Count is not zero. In every other case it returns None. The comment above it even admits this is the opposite of the legacy controller. The result is that users see an allowed-drop cursor while they are overlapping other appointments and a blocked cursor on a clean resize. I'm flipping the count check to equal zero and rewording the comment so it says the behavior matches the legacy condition. That is the smallest fix and keeps the identity check on ResizeAppointment as it is. Anything that reads this effect to decide whether to commit the resize probably needs a look, to confirm it expects the corrected meaning.

A test should cover three cases. A resize of ResizeAppointment with an empty ConflictedAppointments gives Move. The same resize with at least one conflict gives None. An appointment other than ResizeAppointment always gives None.